The generated protobuf serializers for the mahjong game messages (ZZMJWord, the game settings with peoplecount, dianpaohu, zimohu and the like, EventDeskBreak, and the other ProtobufSerializer partials) name the varint wire type in a way the protobuf-net library we build against probably does not recognise. That probably stops the project from building. They should compile against our current protobuf-net and still produce the same bytes on the wire as today. Clients and servers already exchange these messages, so the encoding must not change.

Every place in these serializers that writes an integer, boolean or enum field calls ProtoWriter.WriteFieldHeader with WireType.Varint. The packed-list readers for ZZMJWord cards and for hand cards call ProtoReader.HasSubValue with WireType.Varint in the same way. These are the only spots that name the varint wire type. Other wire types, such as the WireType.String check before StartSubItem, are already written differently and need nothing.

The code calls the static v2-style API throughout: ProtoWriter.WriteFieldHeader(n, type, dest), ProtoReader.StartSubItem(source), and a TypeModel subclass with ThrowUnexpectedSubtype. The protobuf-net release that offers that API probably spells the enum member WireType.Variant, and the Varint spelling belongs to a later release. If so, each of these references points at a member that does not exist, and every serializer file in the ProtobufSerializer partial class breaks the same way.

I could instead upgrade protobuf-net to a version that has Varint. That would pull in the newer reader and writer model, where the static ProtoReader and ProtoWriter methods these files depend on are deprecated or changed. Every serializer would need rewriting, not just one identifier. Adding an alias of my own is not possible either, because WireType is the library's enum. Renaming Varint to Variant at each call site is the smallest change that matches the library as referenced. It keeps the generated code in its current shape.

The bytes must stay identical. Both names stand for wire type 0, so the key for each field remains (field << 3) | 0. The comments already spell this out: seat 3 as 0x08 followed by 0x03, and handCards keyed as 0x28 before every value. None of that moves. The default-skipping rules stay as they are: zero ints, false booleans, eWordType.zimo and eGangType.none are still omitted. So do sign-extension of negative int32s to ten bytes and the ordering of preserved unknown fields after known ones. On the reading side, HasSubValue keeps consuming packed varints until the block length runs out, and an empty packed block still adds no cards.

The change has to reach every occurrence across all the partial ProtobufSerializer files, not just this one. That includes the standalone eGangType and eWordType enum writers and the packed-read loops, not only the message field writers. When I'm done I want to search the whole project for any remaining WireType.Varint. Any code outside these serializers that names the wire type probably needs the same fix, and a stray one would keep the build broken.

A test should fix the exact bytes. Serializing a message with seat 3 should yield 0x08 0x03. A ZZMJWord with cards 1, 2 and 3 should write an unpacked key per card. A record whose gangType is none should contain no field 4, and a default type should contain no field 2. A second test should feed a packed block of varints, including an empty one, through the readers and check the resulting lists. A round trip of the game settings message with each boolean set would also confirm the booleans still encode as varints and come back intact.